In the tray popup code, the local variables in Popup have names that say the wrong thing. One is called "topleft" but holds the offscreen bottom-right point. Another is called "dpiTransformedSize" but holds a transformed screen corner, not a size. Rename them so the code reads correctly and nobody has to re-check what each value means.

Popup first reads Tray.GetOffscreenBottomRight() into a variable named topleft and uses its X and Y for Left and Top. Later it transforms Tray.GetPrimaryScreenBottomRight() through the CompositionTarget's TransformFromDevice matrix. The result goes into dpiTransformedSize, and the window is placed by subtracting ActualWidth/ActualHeight and a margin of 3. Neither name fits. The first value comes from a method whose name says bottom-right, not top-left. The second is a point (a screen corner in device-independent units), not a size. That makes the positioning look wrong even though the maths is right.

I'll rename them to offscreenBottomRight and bottomRight, matching the Tray method names they come from. This is purely a rename. Assignments, the null checks on source and CompositionTarget, the margin of 3, and the Show/WindowState/Activate sequence all stay the same. Both variables are locals, so nothing outside the method is touched. A test isn't really needed beyond confirming the build still compiles and the popup still lands at the bottom-right corner.